When a file's filter in the log viewer has a message-text include/exclude part and I edit it in the filter dialog, taking the text part out also drops whatever criteria were combined after it. The file then shows rows it should not. Only the text part should go; every other criterion should stay in force.

The dialog pulls the text criterion out of `filter.LogFilter.ApplicationMsgFilter`. It has two cases. In the nested case, the outer node is a `BinaryExpression` whose `Right` is another `BinaryExpression` `be`, and `be.Left` is a `MessageTextFilter`. There the code replaces the whole filter with the outer `Left`. That removes the text filter, but it also removes `be.Right`, which still holds the remaining criteria, so the edited filter quietly loses them. The other case, where `Right` is the `MessageTextFilter` itself, is a separate branch and I leave it alone.

The fix is to rebuild the filter as the outer `Left` And `be.Right`, using the same `BinaryExpression` constructor with `FilterType.NoneFilter`. I think that is the tag for a composite node, though I should check. I also need to confirm that the original chain really joins these parts with And. If `be` could carry a different operator, I should reuse that operator rather than hard-code And. If `be.Right` is itself a second text filter, for example an include together with an exclude, it would survive this removal, and that case needs a look. A test should open a file filtered by text plus other criteria, edit it through the dialog, and assert that only the text criterion is gone.